The flour decorations a desk spawns are left loose at the scene root instead of belonging to the desk. When desks are rebuilt, for example when moving on to the next day, stray copies pile up. Each desk's decorations should come and go with that desk.

Right now the desk's start-up code checks GameData.Flours and, for each of the first two flours it owns, calls Instantiate on the prefab with no parent. It then sets localScale to 0.7 and a world position offset from the desk. These objects therefore live at the scene root. Whatever tears down or recreates desks does not take them along, so they probably outlive their desk and duplicate on the next setup. Chair has the same problem with its lamp, so I am fixing both the same way.

I pass the desk's transform as the parent to Instantiate. That is simpler than tracking the spawned objects and destroying them by hand. The world position is still assigned after instantiation, so placement stays the same. localScale, however, becomes relative to the desk. I need to check the desk's own scale so the flours don't shrink or grow.

The test helper All only looked at root objects. It has to walk the hierarchy so the count still sees the now-parented decorations. The test should end a day, press Next, and pin down the exact decoration counts so any duplicates fail it.